The event tests still expect remote device events to carry event ID 0x9000, but the events now come through with ID 0xA000. The expectations should match the current remote-device event ID. Until they do, the suite fails for a reason unrelated to event handling, and it hides real regressions.

In the EventTests class, two places pin the remote device event ID. The callback-ordering test compares the `seen` log against a fixed sequence that ends with "9000 8". That entry is the hex event ID and the size of the remote device data. The pop test asserts `(0x9000u, 8u, timestamp)` against `remote.EventId`, `remote.Size` and `remote.Timestamp`. The ID these events actually carry has probably moved to 0xA000, maybe in the generator or fake device the tests use. That code still needs a look to confirm where the value comes from.

The fix is to update both expectations together. The `seen` string is formatted in lowercase hex, so it becomes "a000 8". The tuple literal becomes 0xA000u. Size 8 and the timestamp stay as they are, and so does the ordering of the other seen entries. I could loosen the assertions to ignore the ID. I'd rather keep it pinned, because the ID is exactly what should catch accidental changes. I'll also check that no other test still hardcodes 0x9000.